In the litter edit dialog, running under Mono, a count or year typed over a number box's text is lost when OK is pressed. The old value gets saved, so puppy counts such as the "Geworfen" label stay wrong. Typed numbers should be saved.

When OK is clicked, the handler builds the UPDATE on throws from the controls. For the number boxes (PlanYearNumeric, MaleNumeric, FemaleNumeric, MaleAliveNumeric, FemaleAliveNumeric) it probably reads each box's Value. Under Mono, typing over a NumericUpDown's text does not carry the number into Value, so the old count gets written. I could validate each box or hook its TextChanged event. The simplest fix is different: before the UPDATE, loop over those five boxes and set Value from Val(Text). That covers every box in one place, and in the normal case it changes nothing because Text already matches Value.

Edge cases: Val returns 0 for empty or non-numeric text. If the parsed number falls outside a box's Minimum or Maximum, assigning it to Value throws. That error lands in the existing Try. The edit test should set MaleNumeric.Text to "3", press OK, and check that the list's PuppiesCountThrowsLabel then reads "Geworfen: 3/0".